The vehicle details and purchase details cell-type enums use inconsistent names, such as VehicleDetailsCellType.TwoColumn versus PurchaseDetailsCellType.VehicleSpecification for the same two-column details cell. The enum members should be renamed to consistent, content-based names so both screens stay readable and easy to maintain.

The view-holder factory switches on VehicleDetailsCellType. For the TwoColumn member it inflates vehicle_details_two_column_cell and returns a VehicleDetailsTwoColumnViewHolder. The enum member is being renamed to Details, so this case label has to follow or the code will not compile. The purchase details factory gets the same kind of rename: VehicleSpecification becomes Details, MileageAndPricing becomes Pricing, VehicleImages becomes Image, and TransitionShowingHideReportView becomes Reports. I keep the layout resource, the local variable name and the view holder class as they are. Only the enum member changes, so what gets rendered stays identical.

Renaming the view holders or layouts too would widen the change for no gain. The definition of VehicleDetailsCellType and every place that builds cell items with TwoColumn probably need updating as well, and I still have to check for that. Any switch that handles cell types without a default branch also needs a look. A test should confirm that a Details cell type still produces a VehicleDetailsTwoColumnViewHolder.